The language enum has no entry for a US regional layout on the AP line, so sections and image folders cannot be tagged or found for it. Add a selectable language value for it that works like the existing ones.

The enum enm_LANGuage lists KOR, ENG, CHN and the others, ending with regional variants such as KOR_EN, IRN, SGP, KAZ and MAY. The comment on the enum says callers use only the names. ToString() is matched against section language lists like "KOR|ENG|THA|TUR|RUS|PRT", and the name also picks the image folder. A new layout therefore needs a new member. I plan to name it AP_US, following the underscore style of KOR_EN. Its name then becomes both the token in the section lists and the folder name.

I append it at the end of the enum rather than inserting it elsewhere, so the integer values of the existing members stay the same. That matters in case anything stores or casts the ints. Before adding it, I still need to check how the section lists are matched. If the lookup is a plain substring search, an "AP_US" token could overlap with other names. The sections and image folders for AP_US also have to be created separately. A test should show that AP_US picks the sections whose lists include AP_US and resolves to the AP_US image folder.